When a customer has no price table, the fuzzy goods stock search gives every result row the same retail price. That price comes from the search text and not from each goods found. Each goods should show its own type 7 retail price, so that quoted prices are correct.

Right now, when the customer price table is missing, the query builds stock from the temp tables. Inside that branch it calls SPromoEx7.GetGoodsRetailPrice once with goodsNo, and goodsNo is the raw search text. In a fuzzy search that text is something like "1", not a real goods number. After the fill, if that lookup returned anything, its first RetailPrice goes onto every row of ds2. So all the goods matched by a fuzzy search get one price, or none at all. The cause is that the lookup runs once on the wrong key.

I'll drop the early lookup. After the fill, I'll key on !ExistRetailPriceTable and loop over ds2.Tables[0], calling GetGoodsRetailPrice with each row's GoodsId. A row is only overwritten when the lookup returns rows, so a goods with no type 7 price keeps whatever the query gave it. This costs one lookup per row. That's acceptable here, and batching would need a new API. I still need to check whether the barcode path relies on the old behaviour.

The test drops PC01, adds a type 7 promo priced at 79 for G1, runs the fuzzy search "1" and expects the distinct RetailPrice to be exactly "79".